A Relation and its reversed twin compare equal but can land in different buckets of a hashed collection. An example is a manyone relation from a to b against a onemany from b to a. A HashSet<Relation> should then keep only one of them, so that the same link is not stored or drawn twice.

Today GetHashCode XORs the hashes of source, sink and relationType. XOR is order-independent, so swapping source and sink already gives the same value. But Equals treats a manyone relation and the reversed onemany relation as the same thing, and those two carry different relationType values, so their hashes usually differ. That breaks the contract that equal objects hash alike, and HashSet or Dictionary can keep both. The fix is to fold the asymmetric pair into one value before hashing: I count manyone as onemany and leave the symmetric types alone. I do not hash the cardinality loosely, for example by dropping it, because that would make the hash much weaker for no reason.

The existing null behaviour stays as it is. A null source or sink still throws, and the comment should keep saying so. I also update the returns doc. A test should put manyOne(a,b) and onemany(b,a) into a HashSet and assert it holds a single element, next to the existing Equals assertions.